The test files keep rebuilding the same scaffolding. The character-select tests borrow press and yes/no popup helpers from the login-title tests, keep a private text-reading helper, and load global texts by hand after starting the host. The lobby and shop tests carry their own copies of pressing, clicking, label reading and reply switching. One test class now depends on another's internals, and every copy can drift. I want these shared steps to live in one place on the test host so each test reads as its scenario. Test behaviour should stay the same.

In this file, CharSelectScene starts the host with GameHost.Begin and then calls DataManager.MakeGlobalText(DeviceUtil.GetLanguage()) itself. It presses buttons through LoginTitleTests.Press and builds the yes/no popup through LoginTitleTests.YesNoPopup. To swap in the character art it calls AssetBundleLoader.Instance.UnLoad("Chr03_Sel", false) and then GameHost.Prefab. A private static Text helper reads a UILabel's text by object name. The buy test presses BT_BuyChr, checks the YesNoMsgPop_Label_label text, steps the engine once, and presses YesNoMsgPop_Confirm. The lobby and shop tests repeat the same moves with their own Press, Click and Text helpers, and read Element(...).GetComponent<UILabel>().text. The shop test restarts GameServerStandIn by hand with Path.Combine on a Replies folder.

The problem is structural. These steps are generic host actions, but they live in whichever test class needed them first. LoginCharSelectTests reaches into LoginTitleTests for Press and YesNoPopup, so a change there can break an unrelated suite. The unload-then-prefab pair and the step-then-confirm pair are ordering details that are easy to get wrong in a fresh copy.

GameHost already describes itself as doing the host's part for a test, and it already holds Obj, Add, Prefab, Run and PopupTexts, so it is the natural home. I'll move the shared pieces there:
- BeginWithTexts wraps Begin plus the global-text load.
- Press, Text and ElementText cover button presses and label reads.
- Art covers replacing a bundle asset with a test prefab, probably by doing the unload and the Prefab call together.
- YesNoPrefab builds the yes/no popup.
- AnswerYes reads the popup message, steps once and presses confirm, returning the message so the test can still compare it against EtcTextManager.GetEtcText(InfoText.LABEL_CHAR_BUY).
- SwitchReplies names the reply restart, and Begin uses it too.

The alternative is a shared base class for the tests. That would force an inheritance shape on classes like ShopTests, which already implements IDisposable. The static-helper style GameHost already uses is simpler.

AnswerYes has to keep the single EngineHost.Step before pressing confirm. The old test did that so the popup is awake before its button is pressed. Art must still unload Chr03_Sel without destroying it before registering the replacement, or the scene might pick up a cached asset. BeginWithTexts must load the texts after Begin, because Begin calls ResetStatics, and loading them first would probably wipe them. The Text helper should fail the same way the old one did on a missing object, so a wrong name still shows up as a test failure rather than an empty string.

Beyond this file, LoginTitleTests probably loses its Press and YesNoPopup, or has them forwarded, and I need to check its other callers. LobbyTests can drop its Press, Click and Element-text helpers and its System.IO import. The edit-message popup setup in LobbyTests also fits the same pattern as a host prefab helper. ShopTests swaps its manual restart for SwitchReplies and no longer needs System.IO. Other suites still need a look for their own private copies.

There is no new behaviour to pin down. The existing assertions are the check:
- The character order 20000, 40000, 30000.
- "Lea" on Chr_Name, then stepping through "Mio" and "Kai".
- The selectchartypeidx of "30000" on change and "40000" on buy.
- The "200" price label.
- The buy message text.
- The confirm button vanishing after the purchase.

If all of these still pass with the helpers moved, the refactor keeps behaviour intact.